In the received-invoice list, several grid, timer and combo handlers never run. Double-clicking or clicking an invoice in the list does nothing. Changing the print layout in the combo does not reset the remembered printed file. The SDI list timer never does its polling work. The list should respond to these actions again, as it is meant to.

The partial class frmElencoFattureContabilitaDEV declares GridListaControl_DoubleClick, GridListaControl_Click, TimerListaDaSdi_Tick and cmbModulo_CloseUp as ordinary private subs. None of them has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check, they are dead code. So the grid click never reaches its StoSelezionando check or its preview redraw. The CloseUp never clears NomeFileStampato. The SDI timer tick never runs its poll, which is supposed to disable the timer during the tick.

The fix I want is to add Handles clauses naming each control's event. This matches how the sibling handlers in the other part of this class are being wired: TimerListaDaSdiConteggio.Tick, GridListaView.RowStyle and GridListaControl.MouseClick. It keeps all the wiring declarative and in one style, and I don't have to find a load point for AddHandler calls. I need to confirm that these controls are declared WithEvents in the designer, or Handles will not compile. I also need to make sure no existing AddHandler attaches the same subs, because that would make each event fire twice. This matters most for DoubleClick and for the timer tick, where a double fire would poll twice.

A test should check four things. A grid click updates the preview unless a selection is in progress. A CloseUp on cmbModulo empties NomeFileStampato. A double-click runs its handler exactly once. Each TimerListaDaSdi tick runs once.